In the RKIUtility namespace, three response-handling blocks merge six parsed arrays into one combined array. They keep each array's length in locals called arrayCount2 through arrayCount7. The names carry no meaning, so a reader has to trace each number back to its source array to check that the offsets and copy order line up. That is easy to get wrong across three nearly identical copies. I'd like these locals to have descriptive names that say which array each count belongs to. Behaviour, output order and everything else should stay exactly as it is now.

Each of the three blocks declares six string arrays and six integer counters initialised to 0x00. It fills the arrays from the response fields with setStringDataCommandIDG in the first block and setStringDataCommand in the other two. It then takes each array's Count(), sums the counts into totalCount and allocates _combinedArray of that size. The arrays are copied in a fixed order: keys remaining, success codes, host SKT, ASN, RD, host signature. After each copy the running index i is advanced by the matching count. The logic is sound, but the counters are named arrayCount2 to arrayCount7. A reviewer can only confirm that "i += arrayCount4" follows the _Host_SKTs copy by matching the number against the assignment lines.

The fix is a pure rename. arrayCount2 becomes keysRemainingCount, arrayCount3 becomes successCodeCount, arrayCount4 becomes hostSKTCount, arrayCount5 becomes asnCount, arrayCount6 becomes rdCount and arrayCount7 becomes signHostCount. Each name follows the array it measures: _KeysRemainings, _successCodes, _Host_SKTs, _ASNs, _RDs and _SIGNHosts. After the rename, every "i +=" line reads as "advance past the array just copied", and a mismatch would show at a glance.

The code also suggests a larger option. I could pull the merge into a helper that concatenates the arrays in order, for example with Concat, and remove the counters altogether. That would collapse the three duplicated blocks, but it changes structure and allocation behaviour in code whose output order presumably feeds something downstream. The goal here is readability without risk, so I keep the statements as they are. I also leave the 0x00 initialisers in place even though they are immediately overwritten, because removing them is a separate cleanup.

Edge cases are unchanged because no expression changes. If a setStringData call leaves an array null, Count() will still throw as it does now, and nothing here alters that. The last count, signHostCount, still only contributes to totalCount and is never added to i, which is correct because nothing is copied after _SIGNHosts. I need to apply the same mapping consistently in all three blocks. They are separate scopes with identical local names, so there is no clash between them. Before settling on the new names I should check that none of them already exists as a field or as another local in the enclosing methods, to avoid shadowing.

Nothing outside these blocks should need updating. The counters are locals, so no other file or member can refer to them. Comments near the blocks, such as the one listing "ASN, RD, host signature", already describe the order in domain terms and fit the new names. A build confirms that no arrayCount reference is left behind.

For testing, behaviour should be identical before and after. A useful check feeds a known response through each of the three paths and asserts the full contents and order of _combinedArray. That means the keys-remaining entries first, then success codes, host SKT, ASN and RD, with the host signature entries last, and a total length equal to the sum of the six parts. If tests like that already exist, passing unchanged is the evidence the rename is safe. If they don't, adding one now guards any later consolidation of the three duplicated blocks.